When the appointment list on this domain object is replaced with a list that is null, empty or holds only finished appointments, the derived "next/last appointment" values still show data from the previous list. The stale values should be cleared instead, so the object shows nothing rather than outdated appointments.

The setter for the appointment list stores the new value and only recomputes the derived properties (NaechsterTermin, Nachkontrolltermin, LetzterKontrolltermin, LetzterProbenahmetermin, NaechsterKontrolltermin) when the new list has entries and something matching turns up. A null, empty or fully finished list leaves the old values in place, which its own comment admits. My fix is to reset all of them to null at the start of the setter, before the existing recomputation runs. I prefer this to adding else-branches at each point, because every path through the setter then starts from a clean state.

NaechsteKontrolle is the tricky one. It can be set separately, and an open Plankontrolle overwrites it from NaechsterKontrolltermin. I only clear it if it still equals the old NaechsterKontrolltermin.FaelligBis, meaning it came from the list. A separately set value survives. That check has to run before NaechsterKontrolltermin is nulled. Both comments need updating. Tests should cover replacing a populated list with null, with an empty list and with only finished appointments, and should check that a separately set NaechsteKontrolle is kept.